When line springs are on two edges that meet at a node, the spring at that corner node comes out too soft. Only the share from the last edge processed survives, and the other edge's half-segment share is lost. The corner should get the sum of the end shares of every spring edge that meets there. A node spring that the user sets explicitly should still take precedence. Building the model again must not pile up shares from earlier runs. Without this, support stiffness at slab corners is understated and the results are off.

In the first loop, each user node that has a spring copies StiffnessFz, StiffnessMx and StiffnessMy onto its natural vertex. The line-spring loop then walks each spring edge. For each start or end node without its own node spring, it sets HasSpring and assigns feder stiffness times half the segment length. Because that is an assignment, the second edge reaching a shared corner overwrites the first edge's share. The corner then carries one half-segment share where it should carry two. That is the bug.

My fix is to accumulate the end shares with += at vertex0 and vertex2. Accumulating only works if the values start at zero. The vertex objects are probably reused across calculations or may hold old values. So in the node loop, when the user node has no spring, I clear StiffnessFz, StiffnessMx and StiffnessMy to zero. Vertices with a user node spring keep that value. They are skipped by the existing !HasSpring guard, so the precedence rule stays the same. I update the comment to say that shares from all spring edges meeting at a node add up.

Inner segment vertices belong to only one edge, so that part needs no change. Elsewhere, loads at spring nodes now go out padded to six components, the same as beam nodes. That matches the six DOFs such nodes have and probably belongs with making springs work properly.

A test should put line springs on two adjacent edges and check that the shared corner vertex gets the sum of both end shares. It should also check that a user-set node spring at that corner stays untouched. Finally, it should run the calculation twice and confirm the corner value does not grow.